The Access query creator brackets table and field names inconsistently. The delete query leaves the key name bare. The fetch-all, select and find queries leave the table name bare in the From clause. The update Where clause wraps the table and key together as one name, like [Customer.CustomerID], which Access reads as a single identifier. Names with spaces therefore produce broken SQL, and the update Where clause is wrong in any case. Also, asking for an update on a table with no primary key fails instead of returning an empty string the way delete and find do. All generated SQL should bracket each name on its own.

The delete builder writes "Where " and then appends the raw PrimaryKey.FieldName. The shared select builder appends " From " and then the bare dataTable.Name. So fetch-all, the key-less select and find all produce "From Customer". The find query already brackets the key in its own Where, which shows how inconsistent this is. CreateWhereClause opens one bracket, writes the table name, a dot and the key, and closes one bracket. That gives [Customer.CustomerID], a single identifier that contains a dot rather than a table-qualified column. The existing comments even admit the first two gaps.

I'll bracket each identifier separately. Delete becomes "Where [Key] = @Key". The select builder closes the table name with "]", and the where clause emits "[Table].[Key]". I'm keeping the table qualifier in the update Where clause instead of switching to the bare [Key] form that delete and find use. The qualifier is harmless once it's written correctly, and changing its shape would ripple further than needed. Parameter names stay unbracketed (@CustomerID), since they are parameters, not identifiers. A key with spaces would still yield an odd parameter name, but that is outside this change.

For update, CreateWhereClause dereferences PrimaryKey without checking it, so a keyless table fails. Guarding inside CreateWhereClause would be one option. But CreateUpdateQueryText is the public entry point, and delete and find already return "" when there is no key. I'll add a HasPrimaryKey check to the update guard so it matches them, and leave CreateWhereClause assuming a key. Other callers of CreateWhereClause probably deserve a look. The inline comments describing the old defects need to go, and the sample comments should show [table].[keyfield].

The tests need to pin the exact strings: "Delete From [Customer] Where [CustomerID] = @CustomerID"; "From [Customer]" in fetch-all, the key-less select and find; and "Where [Customer].[CustomerID] = @CustomerID" both alone and inside the full update text. The keyless-table test should also assert that CreateUpdateQueryText returns "", and its name should say it covers update too.